Every chart record class inherits its list of child items from the shared base class, and that list is exposed under the opaque name `p_f`. Anyone reading or extending a record type, such as the series value, object, drawing, protection or text-object records, has to work out what `p_f` is before the read and write logic makes sense. The collection should have a self-describing name that shows it holds a record's child items. Read and write behaviour must stay exactly as it is.

Today every `ChartRecordBase` subclass appends wrapped records to the inherited `p_f` collection as it parses or builds its part of the stream. In this file the BRAI and SeriesText are added that way while reading, `ReadChart` iterates the collection for `ChartRecordItem`s, and `WriteBrai` and `WriteSeriesText` add freshly built structures. Composite records like `DrawingObjectRecords` copy the items of nested records into their own collection. The name `p_f` says nothing about any of this. It is simply the ordered child list of a record.

I'll rename the member on the base class to `Children` and update every use across the record classes. Callers go through `base.`, `this.`, a bare name, or another instance such as `record.p_f`, so each form has to be found. A rename of the member is better than leaving `p_f` in place with a `Children` alias. An alias would keep two names for one list and keep the unclear one alive. I expect the compiler to flag any use I miss once the old name is gone. Reflection or string-based access would not be flagged, so that is probably worth a search. The type and insertion order of the collection must not change, because writers depend on children being emitted in the order they were added.

Behaviour should be identical, so the existing round-trip tests are what matter. A chart with series names and value formats, drawing objects, protection and background images should read and write back to the same bytes. A test that checks the number and order of children after reading a series would pin down that nothing was reordered.